Resuming an Animation paused with the Pause helper always sets every state to speed 1. A clip started by PlayBackwards therefore flips to playing forward after a pause and resume. Resume should give each state back the speed and direction it had before the pause.

Right now Pause loops over the Animation's states and sets each speed to 0. Resume loops again and sets each to 1. The doc comment even says this includes a state started by PlayBackwards, which presumably runs at a negative speed, so a paused reverse clip resumes forward. The original speed is lost the moment Pause zeroes it. The fix is to keep a static Dictionary keyed by AnimationState that records each state's speed at Pause time. Resume reads it back, falls back to 1 for any state never paused, and removes the entry.

Pause only records a speed if there isn't one already. A second Pause before Resume would otherwise overwrite the true speed with 0, and Resume would leave the clip frozen. Removing the entry on Resume keeps the map from growing, though states from destroyed objects that are paused but never resumed will stay in it. A test should play backwards, pause twice, resume, and check the speed is negative again. It should also check that resuming a never-paused state still gives 1.